Collinear segments that lie on a vertical line (or any line where the X ranges overlap but the Y ranges do not) are reported as intersecting even when they are separated. This gives false collisions for the robot, so disjoint collinear segments must be reported as not intersecting.

When the line coefficients match (A, B and C are equal), the code treats the segments as lying on the same line. It then decides overlap by checking only whether the X ranges of p1–p2 and p3–p4 are disjoint. On a vertical line every point has the same X, so the X ranges always overlap, and two separated pieces on that line count as intersecting. The same gap exists for any collinear pair whose X extents touch but whose Y extents do not.

I am extending the disjointness test to the Y axis as well, so the segments count as overlapping only if neither the X ranges nor the Y ranges are separated. For truly collinear segments this bounding-box test is enough. I keep the strict comparisons, so segments that only touch at an endpoint still count as overlapping. A test should cover two disjoint vertical segments on the same line (expect false), overlapping vertical segments (true), and endpoint-touching collinear segments (true).